In the duplicate-search form, two database updates still paste values straight into the SQL text. One saves the "ignore duplicates" tick for a path. The other blanks out missing SHA1 values for a batch of file IDs. The other screens and the DB helper are moving to passing values separately from the statement. These two should do the same, so every update in the app builds its statements one consistent way.

Today DataGridView1_CellValueChanged builds the update for T2パス.重複無視 by running the checkbox value through CStr(CBool(...)) and concatenating it, along with the パスID taken from column 16. That leaves the boolean text to whatever CStr produces and relies on Access reading it. The SHA1 clean-up string-joins the Mikeisan integer list into an In (...) list. ClaDbSubs.DbCmmSQL now accepts a ParamArray of values and binds them positionally to ? placeholders. So I can pass CBool and CInt values directly and let OleDb handle the types, instead of formatting them myself.

For the In list I still have to generate text, but only placeholders. I emit one ? per element via Mikeisan.Select and pass Mikeisan.Cast(Of Object).ToArray, so the count of markers and values always matches. I considered keeping the join of integers, since they can't carry quotes. But mixing styles defeats the point. The existing Count > 0 guard still prevents an empty "In ()". OleDb binds by order, so the argument order must follow the ? order. A test should tick 重複無視 in the SHA1 view and confirm the stored boolean. It should also check that files with Null SHA1 end up with an empty string.